The SQL text built for stored-procedure calls pastes the session ID straight in without quotes. When the session ID is not a plain number, the generated EXEC text breaks or misreads the value. Every search call should pass the session ID as a proper quoted string.

Today this search builder concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "")` directly after `@SessionID = `. A numeric session value happens to work as a bare literal. Anything with letters or dashes does not: a GUID-like value would be parsed as tokens, not a value. The empty default here leaves `@SessionID = ,` in the EXEC text, which SQL Server probably rejects. The same raw concatenation appears in many model classes with defaults of "", "0" or "1". One of them builds a WHERE clause on `PrjMda.SessionID`, so they all need the same treatment.

I wrap the value in `MyCode.Utils.SingleQuotesExceptNull` rather than adding quote characters by hand at each site. That keeps one place deciding how a missing value is emitted, probably as NULL rather than as quoted text. I still need to check how it handles an empty string and whether it escapes embedded quotes. The "0" and "1" defaults will become '0' and '1', so each procedure's SessionID parameter must accept a string. A test should pin the generated text for three cases: a non-numeric session ID, an empty session ID, and a missing one.